Saving state form prices has two problems. A price of zero is never recognised as zero, so zero-priced rows are processed the same as priced ones. If anything goes wrong partway through the save, the application stays flagged as busy, and the app is left stuck in that state. Zero prices should be detected correctly, and the busy state should always be cleared when the handler finishes.

The handler sets BraneNo.gblnIsApplicationBusy to true and clears it only at the very end, after all its work. Any exception in between, such as a bad cell value, a failed conversion or a database call, skips the reset, and the busy flag stays set. I'll wrap the whole body in a try with the reset in a finally block. That costs little and covers every exit path without my having to trace each one.

The zero check is also wrong. For each row, the price is normalised with FixMoney and written back to the grid as "$" plus the normalised value. The code then compares that cell to "0". The cell always starts with "$", so the comparison never matches and zero-priced rows are never skipped. Putting the "$" back into the literal would still miss forms like "0.00". Comparing Convert.ToDouble of strStFixPrice with 0 handles those, so that is the better fix. The catch is that if FixMoney can return something non-numeric, Convert.ToDouble will throw. The finally block at least keeps the flag from getting stuck, but FixMoney's output still needs a look. The comment describing the check must be updated too. Tests should confirm that rows with "0" and "0.00" skip the save branch, and that the busy flag is false after an exception.